When a caller asks SocialUtil to update a score, fetch its own score or send an invite while the player is not signed in, and the sign-in then fails, the caller's callback never fires. Callers that wait for an answer hang. Every such call should report failure instead.

Each of these entry points, the two UpdateScore overloads, the two GetSelfScore overloads and Invite, first attempts a login and continues from the login callback. On success it runs updateScore, getSelfScoreAction or invite, and those eventually answer the caller. On failure the lambda simply falls through, so completeAction is dropped. The fix is to add a failure branch at each of the five sites. It calls completeAction(false) for the update and invite paths and completeAction(false, 0) for the self-score paths, which is the same shape as the success answer with no score. For UpdateScore and Invite I keep the null check on completeAction that matches how those paths treat it. Failing inside the existing callback keeps the flow local. Adding a separate failure hook on the login routine would be a bigger change.

The test should launch a game where login fails, probably what Play.Returning sets up, then fire all five calls. It should assert that each one reports False exactly once, in call order.